The quick order ticket can only be filled through a separate setter method per field (order type, side, order price, stop price, leg), which is needless ceremony around plain data. Callers should be able to assign these fields directly, making ticket-building code shorter and easier to read.

Today QuickOrderTicket exposes OrderType, Side, OrderPrice, StopPrice and Leg as properties with private setters. Each one has a matching SetX method that only assigns the value, with no validation or side effects. The methods add nothing over a public setter. The chart's quick-trade handling builds its ticket through the same SetOrderType/SetSide/SetLeg/SetOrderPrice/SetStopPrice pattern, and the code reads noisier than it needs to. I am making the setters public and dropping the methods. I am not keeping them as forwarding wrappers, because two ways to write the same field only invites drift. This matches the general cleanup of one-line pass-through helpers elsewhere.

Every caller of the Set methods has to switch to property assignment. The chart click handler's OTOCO and single-order branches are the obvious ones, and I still need to search for others. The nullable types stay the same, so behaviour should not change. A test should confirm that a ticket built by assignment carries the same type, side, prices and leg as before.